The LogicalJoin model implementation identifies its seven features, and the kind of change it reports, with bare integers. The notifications it sends carry a literal 1 for the event kind and literals 0 to 6 for the feature. The reflective eGet, eSet, eUnset, eIsSet and eInverseRemove switches use the same literals. Nothing links these numbers to the package's feature definitions, so a renumbered or reordered feature would quietly break listeners and reflective access. I want every one of these places to refer to the named package feature IDs and the standard set event, as the related model classes are being changed to do.

Today every basicSet method in this class, every setter's "same value" branch and the two string setters build an ENotificationImpl with the arguments (this, 1, n, old, new). Here n runs from 0 for attributes to 6 for languageAttributeName. The reflective methods switch on the same 0 to 6 literals. Comments next to several of them say outright that the IDs must agree across eGet, eSet, eUnset, eIsSet and eInverseRemove. That agreement is held together only by the comments and by care. The 1 is the plain set event, but nothing in the code says so.

The root issue is duplication of meaning. The package already defines, or will define, what each feature's ID is. This class restates that as raw numbers in forty-five places. If a feature is added, removed or reordered in the package, the numbers here go stale with no compile error. Listeners would then see notifications for the wrong feature, and eGet and eSet would route to the wrong accessor. The same pattern appears in the Join, LogicalObject and ColumnMapping implementations, and they are moving to named constants in step with this class.

The fix is to use Notification.SET for the event type everywhere. Each feature literal becomes the matching DatafoundationPackage.LOGICAL_JOIN__ constant: ATTRIBUTES, ASSOCIATED_ATTRIBUTE_NAMES, PROPERTIES, TEMPORAL_JOIN_PROPERTIES, ASSOCIATED_ATTRIBUTE_FEATURES, ASSOCIATED_OBJECT_URI and LANGUAGE_ATTRIBUTE_NAME. I could add private constants local to this class instead. That would only move the duplication, though, because the package is the single source these IDs should come from. It would also diverge from what the sibling classes now do. So I reference the package constants directly. I keep the fully qualified Notification name, as the other classes do, so I don't have to touch the usings.

There is one compile-time constraint. C# case labels need constant expressions, so the LOGICAL_JOIN__ members have to be true constants and not readonly fields. I need to check that in the package before relying on it. Notification.SET only appears as a constructor argument, so it has no such requirement. A useful side effect is that if two constants ever collide, the switch fails to compile with a duplicate label. A silent mismatch becomes a build error. Behaviour should otherwise be identical, assuming the constants carry the values the literals had. The lazy creation in getAssociatedAttributeFeatures is unaffected, and eIsSet still reads the field directly so it never triggers that creation. The touch notification with identical old and new values still fires. Unknown IDs still fall through to the base class.

The existing comments still mention "Feature ID 0", "Feature ID 4" and so on. I'll leave their wording, but I should confirm the constant values really match so those comments stay true. Beyond this class, the other data foundation implementations get the same treatment: Join's column, table and properties notifications, LogicalObject's attributes, calculated attributes and private data foundation, and ColumnMapping's column name. Any other generated impls still using literals probably need a look too.

Tests should pin the observable contract. Setting each feature on a LogicalJoin with an adapter attached should yield one notification whose event type equals Notification.SET and whose feature ID equals the matching package constant. That includes the equal-value path for containments. eSet followed by eGet with each constant should round-trip the value. eUnset should restore null. eIsSet on ASSOCIATED_ATTRIBUTE_FEATURES should report false until a child is actually attached.